The StanForD schema enum members have been renamed across the supported versions so that they follow the standard's descriptive labels (for example, product condition, limitation category, volume diameter category, machine category and bark function). The converter code still refers to the old member names, so it no longer builds against the schema types. The converter needs to use the current names, while reading and writing product definitions exactly as before. Bucking conditions, limitation types and price types must come out the same as they do today.

This file converts between the StanForD classified product definitions and our internal assortment model. In two places it builds new classified product definitions with a default ProductCondition of ProductConditionType.Always. When it reads a product definition, it switches on LimitationDefinition.LimitationCategory and sets LimitationType and LimitationAsVolume from eight members whose names mix m3s and stems with IN_DIAMETER_CLASS, IN_LENGTH_CLASS and PER_CELL, plus plain m3s and stems for totals. It also switches on PriceDefinition.VolumeDiameterCategory to pick a PriceTypes value, and on ProductCondition to pick a BuckingConditions value. Any product condition it does not recognise falls through to Never.

The schema enums now use long descriptive names. Every one of those switch cases except volumeMed and volumeUnderBark names a member that no longer exists. Keeping the same mapping is mostly a rename, but I have to match old to new by meaning, not by looking alike. On the limitation side, m3sIN_DIAMETER_CLASS becomes Volumeperdiameterclassperproduct and stemsIN_DIAMETER_CLASS becomes Numberperdiameterclassperproduct. The length class pair maps to the Volume/Number "perlengthclassperproduct" members. The per-cell pair maps to the "percelllogsizeclassperproductandtreespecies" members. m3s becomes Totalvolumem3perproduct and stems becomes Totalnumberquantityperproduct. For the product condition, Always becomes Buckalways, OnlyOnButtLog becomes Buckbuttlogonly, and NeverOnButtLog becomes Donotbuckbuttlog. For the volume diameter category, volumeEste becomes CalculatedEstonianmid and volumeToponBark becomes Top. volumeMed and volumeUnderBark keep their names, so those cases stay as they are.

I could keep the old names alive with aliases or a thin translation layer over the schema enums. That would leave two vocabularies in the codebase, and each version's reader and writer would drift further from the schema it targets. Since the other readers and writers move to the new names as well, I'll use the schema names directly everywhere. The wider set of changes includes the v3p1 and v3p5 machine category tables, where "Markberedare" now maps to Scarifier. It also includes the v3p5 bark function mapping to Skogforsk2004Norwayspruce and Skogforsk2004Scotspine, and the writers that set LimitationCategory from the assortment.

There are two edge cases to watch. First, the default ProductCondition on newly created definitions must still mean "always buck". If I pick the wrong member, every freshly created product would quietly change its bucking behaviour. Second, the product condition switch sends anything unrecognised to Never. If I mismap a renamed member, nothing fails at compile time: that product just stops being bucked. I still need to check that the XML names written to and read from files did not change alongside the C# identifiers. Otherwise existing files would stop parsing, and the output would differ from what machines expect. I also need to check that nothing persists these enums by their member name as a string.

A similar risk applies to the price type switch. A wrong pairing between the Estonian mid-diameter member and the top-diameter member would give the wrong PriceTypes value, with no error. So for each renamed member I'll confirm its meaning against the schema documentation comment, not just the new identifier.

Tests should pin down each mapping. For the reading direction, every LimitationCategoryType member should produce the expected LimitationType and LimitationAsVolume pair. Buckalways, Buckbuttlogonly and Donotbuckbuttlog should produce Always, Only_on_butt_log and Never_on_butt_log. CalculatedEstonianmid and Top should produce m3sEST and m3to. For the writing direction, each combination of limitation type and LimitationAsVolume should round-trip back to the same category. A new default product definition should carry Buckalways. A round trip through serialised XML should produce the same enum text as before.